When the battle pass record holds an event ID that is not in the fishing event table, refreshing the daily or weekly tasks crashes with a null reference. This can happen with a stale or retired event. The refresh should instead fall back to the same path it already takes when no battle pass data is found, so the game keeps running.

Both RefreshDaiyTask and RefreshWeeklyTask look up the event with _tables.TbFishingEvent.GetOrDefault(BattlePassRecord.ID) and read .RedirectID straight off the result, inside the call to TbBattlePassMain.GetOrDefault. GetOrDefault returns null for a missing key, so an unknown ID throws before the existing `data != null` check can act. The existing comment even admits this. That check already handles a missing battle pass entry, so the simplest fix is to fetch the FishingEvent into a local and only resolve BattlePassMain when it is non-null. Otherwise data is set to null, and the current else/fallback handling applies unchanged. I prefer this to adding a separate early return or an exception path, because it keeps a single fallback path. A null-conditional chain would also work, but an explicit local reads more clearly and keeps the key lookup in one place.

Both methods share the pattern, so both need the same treatment, and I'll update the comment to match. A test should set BattlePassRecord.ID to an ID absent from TbFishingEvent and check that both refreshes reach the fallback without throwing. A second test should cover a valid event whose RedirectID is missing from TbBattlePassMain.